The scraping code for the cadastre pages is hard to read. The same anchor is cast to IHTMLElement over and over, even where that view is already held in a variable. A string holding the cleaned ownership and property-management text is named as if it were an HTML element, which misleads anyone following the owner parsing. I want these spots tidied so each element is referred to through one clearly named variable and each variable name matches what it holds. The collected links, RÚIAN address handling, proceedings keys and owner parsing must behave exactly as they do now.

Right now the anchor loop starts with `(element as IHTMLElement) is IHTMLElement el`. The `as` there adds nothing, because the pattern match already does the interface check. Inside the branches the code ignores `el` and writes `((IHTMLElement)element)` again for `innerText` and `outerHTML`. In the unit-link branch that happens twice. In the RÚIAN branch it happens four times across two condition lines, checking "adresnimista", "castiobce", "obce" and "stavebniobjekty". Further down, the proceedings loop uses `((IHTMLElement)a).innerText` for both the duplicate check and the `^.-\d+/\d{4}` regex, while an `el` is available in that scope. In the owner parsing, the value read from `VlastnickaPravaVKN` and later `SpravaMajetkuVKN` is stored in a variable called `htmlEl`. It is a plain string. It gets `<i>` tags stripped and is split on line breaks. It is never an element.

None of this is a bug. It costs clarity. Each repeated cast is a COM interface query on the same object. The name `htmlEl` makes the owner code look like it reads the live page, but the comment above it says the opposite: it works from already-cleaned text.

I'll drop the `as` in the guard. Every repeated cast becomes the variable already in scope. In the RÚIAN and proceedings branches that is `el`. In the unit-link branch it is `elWithTitle`. I also rename `htmlEl` to `text`, since it is reused for both reads. Keeping one name for both is fine: the two uses are sequential and each is null-checked with `string.IsNullOrEmpty` before use.

I considered adding a fresh local, such as `var html = el.outerHTML`, in the RÚIAN branch so `outerHTML` is read once. I'll hold off. It is a small extra behavioural shift in how often the COM property is fetched. The goal here is names and casts, not evaluation order. Reusing the existing pattern variables keeps the change mechanical.

The one thing to verify is that `elWithTitle` and the `el` in the proceedings loop really refer to the same COM object as `element` and `a`. If `elWithTitle` were bound from some other node, the unit-link keys would silently change. I'll also confirm that all the replaced uses sit inside the `is` guard. Otherwise `el` would not be definitely assigned and the compiler would reject it. The old hard cast would have thrown on a non-element anyway, so moving onto the guarded variable loses nothing. The same style of cleanup goes through the companion insolvency-register class: clearer names for the exact-match flag, the finished-proceedings selector and the search key, plus a redundant float cast removed from the progress calculation. Nothing beyond that needs to move with it.

Tests should pin the observable results. The unit-link dictionary must stay keyed by visible text, with the first link for a given text winning. A RÚIAN link whose HTML contains "adresnimista" must still set `AktualniDum.UliceVKN`. Links matching the skip condition must still be passed over. For proceedings, a text like "V-1234/2023 something" must still produce the key "V-1234/2023". A second link with the same prefix must be ignored, and text without the pattern must yield the empty key. On the owner side, ownership text with `<i>` markup and mixed line endings must split into the same lines as before. Management text must still split the same way and produce the same people.